The preferences form learns whether a save failed only through a form-level field that HandleSave sets and the caller reads afterwards. This hidden coupling is easy to break. The caller should get the save outcome directly from the save call, and behaviour should stay the same.

Right now HandleSave is void. It clears _isSaveFailed at entry and sets it to true in its catch block, after which it shows the exception message through CommonUtility.ShowMessage. The caller runs HandleSave and then checks _isSaveFailed to decide whether to return before reading the locking flags. The locking flags have to be read after the save because HandleSave refreshes PreferencesController. The whole result goes through mutable form state that exists only to carry one boolean between two adjacent statements. Anyone who reorders those statements, or who forgets to reset the field in a new code path, gets a stale value.

I'll make HandleSave return bool: false from the catch after the message is shown, and true at the end when the try succeeds. The caller then becomes a single "if (!HandleSave()) return;", and the field goes away. I should search for any other reader of _isSaveFailed before I delete it, although probably none exists. A test should pin down that a failing save still shows the message and skips the locking-flag branch, and that a successful save continues as before.